In the Viewflow activity control, an activity with more than one instance currently hides the instance scroller, so users cannot move between instances. Separately, the subprocess lookup reads the web service reply even when the call failed or was cancelled. Multi-instance activities should show the scroller, and a failed or cancelled lookup should count as no subprocess.

When `_activity.ActInstances` holds more than one entry, the code sets `rowInstanceScroller.Height` to a zero-pixel `GridLength`. The comment next to it says this is deliberate, but it is backwards: the scroller only matters when there are several instances, and a zero-height row hides it in exactly that case. I want the row to size itself to its content, so I use `GridLength.Auto` and not some fixed pixel height that could clip the scroller or leave empty space. I also update the comment. The single-instance path is outside the part I'm changing, so I still need to check that it keeps the row collapsed.

In the completed handler for the subprocess lookup, `e.Result` is read without checking `e.Error` or `e.Cancelled`. On a typical async completed-event-args type, reading `Result` after an error or cancellation throws instead of returning empty. So I check that `e.Error` is null and `e.Cancelled` is false first. That sends failures and cancellations down the existing "no subprocess" path, which matches the comment about replies without "ProcessDetails". Tests should pin down three things: the row is Auto for two or more instances, a faulted call gives the no-subprocess outcome, and a cancelled call does the same.